The LevelGameScreen file carries `using` directives and two private fields (drawLineOfSight, playLineEffect) that nothing in it appears to need. Strip this dead weight so the screen code is easier to read and builds cleanly alongside the wider framework cleanup happening in other files.

LevelGameScreen is a partial class deriving from GameScreenObj. It imports MelraRel.Android.GameFramework.Screen, Android.Runtime and Microsoft.Xna.Framework.Storage, and it declares the private bools drawLineOfSight and playLineEffect. These imports and fields look like leftovers. Other screen files are dropping similar imports, such as the Storage namespace, ads management and networking. The framework is also gaining types like AESpriteBatch and ScreenManager under different namespaces, so a stale `using` may soon point at a namespace that no longer exists and break the build.

I am deleting these rather than wiring them up. Because the class is partial, I still need to search its other parts for any reads or writes of drawLineOfSight or playLineEffect before removing the fields. I also need to check that nothing here resolves a type through the three namespaces I drop. The test is simply that the project compiles with no new errors and that level screens behave as before.